The branch helper classes used for reports and documents are being renamed from the Sila prefix to the Velrato prefix across the project. The tree movement report form (FrmTreeHaraka) still calls the old names for the branch filter on its two queries and for reading the branch title and header details it prints. Once the old names are retired, this form will no longer build, and the tree movement report will stop working. It should use the renamed helpers and keep filtering and printing exactly as it does today.

Today FrmTreeHaraka builds two WHERE strings, WhereStm_1 on alias z and WhereStm_2 on alias a. Each one gets a branch restriction from SilaBranchScope.SelectedDocumentCondition, which is passed the column name and BranchID.Text. When printing, the form reads the branch title and related header values from SilaBranchInfoProvider.ReadInfo(BranchID.Text) and checks for a null or empty table before using them. The other forms being updated in the same rename show that the replacement classes keep the same member names and signatures: VelratoBranchScope, VelratoBranchInfoProvider, VelratoReadOnlyDataLoader and the rest. So this form only needs the class prefix swapped at its three call sites.

I am doing a plain rename and not putting a shim or alias that maps the old names onto the new ones. The rest of the codebase is moving to the new names directly, and an alias would leave two names for one thing. SilaDimensionTags.ProjectCondition and StatementNativeCondition stay untouched. They sit on the lines next to the branch calls and are easy to mistake for part of this rename, but whether they get renamed is a separate question, and I still need to check it.

After the swap I should search the whole project for any remaining SilaBranchScope or SilaBranchInfoProvider references. A test or manual check should show that the report returns the same rows for a given branch and project filter on both aliases. It should also show that the printed header still shows the branch Titel, and that printing still works when no branch is selected or the info table comes back empty.